The web-search code builds its Google query in a local variable named `baiduSearch`, though it holds the `SGoogleSearch` resource string. The misleading name suggests Baidu and confuses anyone reading or maintaining it. It should be renamed to match what it holds, with behavior unchanged.

Right now the search branch splits the selected text on spaces, single quotes and double quotes. It starts from the string returned by `ResourceHelper.GetString("SGoogleSearch")`, appends each word passed through `Uri.EscapeDataString` with a trailing "+", then trims the final character before handing the result to `OpenURL`. The logic is fine. The problem is only that the accumulator is called `baiduSearch`, which contradicts the resource key. A reader might think a different engine is used, or go looking for a Baidu setting.

I'll rename the variable to `googleSearch` everywhere in this block: the declaration, the append in the loop, and both uses in the `Substring` call. Empty words from consecutive separators and the trailing-"+" trim stay exactly as they are. Since the variable is local, nothing outside this method needs to change. Any existing test should pass unchanged, for example one where "a  b" yields prefix plus "a++b".